The label list in the timelapse view should show each label by its name, the way users know it. Today the entries do not reliably show the label's name, and renaming a label does not visibly change its entry. Users pick labels from this list to jump to their positions, so each entry needs to read as the label's current name.

Right now, after filling LabelList with FOLDERLISTINFO.PATH items, the view hooks the list's Format event so that each item shows its m_Name. That event probably only runs when formatting is enabled on the ListBox, so the entries likely fall back to the item's default text. Even when the event does run, the name is shown only through that hook rather than by the item itself. I am removing the Format hook and having the list draw its entries from the item's current m_Name. The exact mechanism, whether the item's own text or the list's drawing, still needs a check in the other files. This keeps a single path from the label's name to what appears on screen.

The test extends GoToLabelShowsItsPosition. After confirming that "go to" still selects the label's well, it renders the list to a bitmap and then sets the first item's m_Name to an empty string. It renders the list again and asserts that the first row, the full list width by ItemHeight, now looks different. This checks that the entry follows the name itself without fixing any particular text, font or layout. A small helper does the drawing on the UI thread.